Time phrases introduced by "after" (e.g. "call mom after 5pm") or by German "bis" (e.g. "Bericht fertig bis 17 Uhr") are not recognised as times. The time text stays in the task title even though "at", "by", "until", "um" and "gegen" are already handled. Separately, the high-priority check fires on words that only contain "important", such as "unimportant", so such tasks are wrongly marked high priority. Both phrasings should parse as cleanly as their siblings, and priority should only be raised when "high priority" or "important" appears as a whole word.

TimesAnywhere matches a lead word, a one- or two-digit hour with optional minutes, an optional Turkish-style suffix and an optional am/pm, o'clock or uhr marker. The lookahead requires end of input, whitespace or punctuation after it. The lead-word list has English prepositions plus "um", "gegen" and "saat". It has no "after", and it has no German "bis" even though "um" and "gegen" are there. So "after 5pm" is probably only half handled: BareTimes can catch "5pm" but leaves "after" dangling in the title. "bis 17" with no unit is not caught at all. The cleanest fix is to add "after" and "bis" to the existing alternation. The unit suffix, the lookahead and the "giu" flags stay as they are, so the new words behave exactly like the old ones. Whether "after" should also count as a deadline marker is a separate question. I'm not changing DeadlineMarker here.

HighWords is `\bhigh priority|important\b`. Because alternation binds loosest, this means `\bhigh priority` or `important\b`. "important" has no leading boundary, so "unimportant" matches. "high priority" has no trailing boundary. Wrapping both in a non-capturing group with boundaries on both sides fixes the precedence while keeping the "i" flag and the same phrases. LowWords has the same ungrouped shape. I'll note that it still needs a look, but this task targets the high-priority false positive.

One edge case: with "after" added, a title like "clean up after 3 kids" now loses "after 3", because the hour is followed by a space. "from" and "at" already carry that risk. Since the pattern does not require a unit, I accept it for consistency, but a test should record this behaviour. "bis" followed by a non-time word is untouched because a digit is required.

Tests should cover "after 5pm", "after 10:30" and "bis 17 Uhr" being stripped from titles. They should show that "saat", "um" and "at" still work. For priority, "important" and "high priority" should raise it, while "unimportant" and "high prioritystuff" should not. An existing case like "not urgent" should still be treated as not urgent.